The installer and uninstaller type the version "0.4.46" as a literal in several places: the install marker file, the DisplayVersion value in the registry uninstall entry, the version chips and the progress label. The 360 MB free-space limit is also written twice. Every release risks some of these drifting apart. Each value should be defined once so that a version bump or limit change reaches every screen and every record together.

Right now the engine writes the marker text "VALNETRA Studio\r\nVersion=0.4.46\r\nBrand=mirovia\r\n" after the move into target. It also sets DisplayVersion to "0.4.46" under the VALNETRAStudio uninstall key. The setup pages build chips from "0.4.46  BETA" and a label from "0.4.46", and the uninstall confirm page has its own chip literal. The engine holds MinimumFreeBytes as a private constant, yet the setup page checks GetAvailableBytes against a separately typed 360L * 1024L * 1024L. I plan to add a small shared version holder with Marker, Display and Chip strings and use it at every call site. I'll make MinimumFreeBytes internal so the page compares against the engine's value and stops keeping its own copy. Three separate strings seem cleaner than formatting them on the fly at each site. The chip's double space and " BETA" suffix and the marker's line layout then live in one spot.

The error message "请至少保留 360 MB。" still hard-codes the number. It probably should be derived from the constant, or at least flagged. A test should check that Marker still contains "Version=" plus Display. The chip should start with Display. The written marker and registry value should match byte for byte, including the UTF-8 BOM that the engine writes.